The edit and delete handlers in the sale price type form keep their state in local variables with meaningless names. The edit permission check stores its result in `yes` and the record's inserter in `ins`. The delete loop records a failed save in `dele`. Anyone reading these handlers has to trace each flag to learn what it means. I want these locals renamed so each name says what it holds: the permission outcome, who inserted the record, and whether any delete failed. Behaviour must not change.

In the edit handler, the id is read from the focused row's RowID column and the record is loaded again to get its InsertedBy. A flag called `yes` is set to true when `allowdAccesses` lacks 8002 and the inserter differs from `Variable.UserId`. When `yes` is true, the "no permission" message is shown. So `yes` actually means "denied", which reads backwards at the `if (yes)` check. `ins` holds the nullable short inserter id. In the delete handler, `dele` becomes true whenever `Db.Save()` returns false for any selected row. One message is then shown after the loop, so the flag means "at least one delete failed."

I am renaming them to `denied`, `insertedBy` and `deleteFailed`. I could have flipped the flag to something like `allowed` and inverted the logic. That would touch the conditions and risk changing behaviour, so I am keeping the same truth value and only renaming. The misspelled `allowdAccesses` field and the `ID` local stay as they are. They are probably used elsewhere in the form, so renaming them is a wider change than this one.

Every use of these locals sits inside its own method, so nothing outside needs to change. The nullable comparison between `insertedBy` and `Variable.UserId` keeps its lifted semantics: a null InsertedBy still counts as "not the inserter." The existing comments already describe the outcomes, such as InsertedBy 3 with UserId 3 opening the dialog. A test should cover those cases: role 8002 present, inserter equal to the user, a mismatched user without the role, and a failing save during delete still producing exactly one message.